Several identifiers in the WebAPI code have names that misdescribe what they hold. The one that matters here is the port read from configuration at server startup, which is named as though it were a string. Names should say what the values are, so readers are not misled.

In StartWebSyncAndTheRestServer, I read ConfigManager.Instance.Port into a local called portString. I then pass it to listener.Start alongside domain and sslPort, and concatenate it into the "Listening on ..." console message. The "String" suffix suggests a textual value that still needs parsing, like the sslPort handling right beside it, which goes through int.TryParse. The config property is just called Port, though, and the local is used directly with no conversion, so the suffix probably describes nothing real. It invites someone to add a needless parse later. The same kind of cleanup is needed elsewhere: in CreateInternalChat, GetLicense/GetLicenseList, intserid, from and the clientFirstName… records.

I'll rename the local to port and update both uses, the Start argument and the log line. I won't change Port's type or add any conversion, because that would go beyond a naming fix. Nothing should change at runtime. The startup message text and the arguments to Start stay identical, so a test only needs to confirm that the server still starts on the configured port and logs the same line.